The particle indicator scripts are cluttered with boilerplate: a file-level `#nullable disable` directive and explicit `(ParticleSystem.MinMaxGradient)` casts wherever a colour is assigned to `startColor`. This noise makes the simple colour-switching logic harder to read. It should be tidied up without changing behaviour.

Today `SetStateOn` and `SetStateOff` in ParticleColorIndicator fetch `system.main` and assign `onColor` or `_offColor` to `startColor`. Each value is wrapped in an explicit `(ParticleSystem.MinMaxGradient)` cast. Unity's `MinMaxGradient` already defines implicit conversions from `Color` and `Gradient`, so the cast is redundant. The assignment compiles to the same conversion with or without it. The `#nullable disable` at the top is also noise. Nothing in this file uses nullable reference annotations, but I probably want to confirm the project's nullable context so removing it does not introduce warnings.

I'm dropping the casts and the directive rather than introducing a helper. A helper would hide a one-line assignment. The same pattern appears in ParticleSystemIndicator's `SetColor` and ParticleContinuousColorIndicator, where the value comes from `gradient.Evaluate`. I'll clean those at the same time so the scripts stay consistent. Since behaviour should not change, a check only needs to confirm that `startColor` still matches `onColor` or `_offColor` after each state change.